In this EPR source test case, when the expected AMS for the port is missing from the capture, reading its AmsIndex probably throws and the test ends without a clean result. The VCONN swap suspend check should still run instead of crashing.

Right now I call ValidateUUTsuspendsVconnSwapMessage with atmAmPort.AmsIndex and no null check. On an incomplete capture, the lookup that produces atmAmPort probably finds nothing. The dereference then throws, and the exception likely lands in an outer catch rather than producing assertion results. The sibling test cases deal with a missing EPR enter sequence by returning early with every later check marked NotTested. Here I would rather keep the flow going. I will pass -1 when atmAmPort is null, using a null-conditional with a fallback, so the helper can still set asrt3Res and retVal through its ref parameters.

That choice only holds if the helper treats -1 as "no anchor AMS" and not as a real index, so I still need to check its handling. atmAmPort is also passed to DUTVDMValidation just before this call, and I need to confirm that method tolerates null too. A test should use a capture with that AMS missing and confirm two things: no exception is thrown, and check 3 gets a result. It should also confirm that a normal capture behaves exactly as before.